When a recording action (DhAktieOpnemen) captures edits that controls make to objects, the edit does not reliably land on the undo stack as an undoable change. Undo should restore the state from before the edit, and redo should put the edit back. A recording in which nothing changed should still not be stored.

In the main form's action handling, the check for a DhAktieOpnemen with IsWijziging runs before mDialoog.VoerAktieUit. Only when it passes are the OpnameUitvoeren and OpnameTerugdraaien delegates attached. The catch is that the controls only write their changes into the objects while that execution step runs. So at the time of the check the before and after contexts still look the same. The action then probably goes to AktieBeheer.Add with no do or undo functions, and it is either dropped or cannot be undone. My fix is to move that check so it runs after VoerAktieUit has succeeded and after the DhAktieOpenen branch, but still before AktieBeheer.Add. A comment will say why the order matters. Opening keeps its delegates set up front, because it does not depend on control writes.

The test opens a document and checks the stack count after a recording with no change: it should be 1. It then changes BestandsNaam, runs the recording again, and snapshots the after-context. Undo should bring back the original name and redo should bring back "ander.txt". It is probably also worth checking that AktieZonderFunctiesWordtNietOpgenomen still holds.